The position caches in VectorCache, and the helpers that search them, have generic names that don't say what they hold. The lamp code is hard to follow, and the two caches are easy to confuse. The names should say that one holds recorded fade distances and the other holds per-lamp settings.

VectorCache keeps two static dictionaries keyed by Vector3. FloatByPosition stores a light's fade distance the first time its position is seen, so later scaling by settings.Item4 / 6 works from that recorded value rather than an already scaled one. TupleByPosition holds the five lamp values that are loaded from and saved to the per-save file. The nearby lookups are IsPointNearby, ContainsNearbyPoint and FindValueNear. Nothing in those names says which dictionary each one searches, so a caller can check one cache and then read from the other. The odd loader name ContainsPosition makes this worse. I'll rename them by content: FadeDistanceByPosition and LampSettingsByPosition, HasFadeDistanceNear, HasLampSettingsNear, FindFadeDistanceNear and LoadPositionSamples.

The renames are purely mechanical. The strict 0.01 bounds, the first-match-wins order, the -1 returned for an empty table and the merge-or-add logic all stay exactly as they are. Every caller has to move together, including this lamp update path and the files not covered here. A build is the real check. A test can pin that a second pass at the same position still scales the originally recorded fade distance.